Re-applying the theme that is already active leaves the player's animation broken: its Animator layer ends up with zero weight instead of being shown. Switching to the same theme again should keep that theme's layer fully weighted, just as switching to a different theme does.

When a theme texture loads, the current code sets the layer for MODAnim to weight 1 and then sets the layer for oldAnim to weight 0. That works when the two indices differ. When MODAnim equals oldAnim, which is the case when the same theme is picked again, the second call undoes the first. The active layer ends at 0, and no layer carries the player's animation.

The smallest fix is to reverse the order: zero oldAnim first, then raise MODAnim to 1. In the distinct case the result is the same as before. In the equal case the final write wins and the layer stays at 1. A guard that compares the two indices would also work, but reordering removes the need for one. I also update the comment so it describes the new order. Other parts of the theme work now include inactive children when collecting components. That is probably related, but it does not affect this ordering. A test should apply the same theme index twice and assert that its layer weight is 1. It should also switch between two different indices and assert that the old layer is 0 and the new one is 1.